Several UI tests repeat the same three-step login: type the account name, type the shared password "secret12", then click the login button, all by hard-coded control paths. The copies are easy to let drift apart, and a change to the login screen means editing each test. The login step should be written once and shared, so every test logs in the same way.

Right now each test that needs a logged-in player repeats the same three calls on its host. It types the account into "Main/Login/Panel_win/input_name" and "secret12" into "Main/Login/Panel_win/input_pwd", then clicks "Main/Login/Panel_win/btn_login". The lobby setup in this file does it for "device01", the clipboard-invite test does it for "invited01", and a test in the shared helper file does it for "runner01". Only the account name changes between them. The password is the same everywhere because every test registers its account with "secret12".

I'll add a static login method to the existing Extras helper class, next to NewHost and Shown, and have each test call it with its host and account name. Keeping the password fixed inside the helper matches how the accounts are registered, and its doc comment will say so. A password parameter would just add noise until a test actually needs a different one.

The helper only replaces the typing and the click. Each test keeps its own wait for the login screen and its own wait for the lobby or table, because the invite test writes to the clipboard between the wait and the login, and it then waits for the friend table instead of the lobby. The tests' behaviour does not change, so the existing assertions on reaching the lobby and the friend table are what confirm the refactor. I'll also add the missing blank line between the two test classes.